When the multinomial stock view window opens, the chart headers stay blank or stale until the next tick arrives. Ticks that come in before the window's handle exists can also be applied directly from the network thread or fail. The headers should show the goods' current values as soon as the window appears, and should always be updated on the window's own thread, so that early ticks cause no errors or cross-thread UI access.

Today QuoteGoodsManager_LastTikUpdate returns early only when the form is disposed or QuoteTiks is null. Otherwise it checks InvokeRequired and marshals with BeginInvoke, or calls multinoChartView1.VisGoodChange directly. The trap is that before the handle is created, InvokeRequired reports false even on the network thread. So an early tick runs VisGoodChange on the wrong thread against controls that have no handle yet. Marshalling is not possible at that point either, because BeginInvoke needs a handle.

I plan to drop the InvokeRequired branch and return early when !IsHandleCreated. Once a handle exists I always BeginInvoke. That is correct from any thread, and it only defers the call slightly when the event fires on the UI thread. Skipping ticks before the handle exists would leave the headers empty, so I'll add a Load handler and wire it in InitializeComponent next to FormClosed. It walks multinoChartView1.Controls and calls UpdateHeader on each MultionStockChartView. I'm assuming UpdateHeader reads the goods' latest values itself; that still needs a look.

Edge cases: a tick can arrive between handle creation and Load. It gets posted and may run before or after Load, and either order should end with current values. Only direct children of multinoChartView1 are visited, so I should confirm the charts are not nested deeper. A test should raise ticks before the form is shown and check there is no exception and that headers are populated on show. It should also check that ticks raised from a worker thread after show reach VisGoodChange on the UI thread.